Messenger lets events be registered, removed and dispatched without any argument, alongside the typed one-, two- and three-argument forms. Mixing the two styles on one event name fails silently: the listener never fires and nothing reports it. The argument-less forms should no longer be offered, so every event carries a typed payload and each mismatch shows up when the project is built.

Messenger keeps one delegate per event name, and Get casts it with `as T`. If a listener was added as a plain Action and the event is then dispatched through DispatchEvent<T>, or the other way round, the cast gives null. The `?.Invoke` then does nothing, with no error. The argument-less AddListener, RemoveListener and DispatchEvent make this mismatch easy to write. I could add a runtime type check in Get to report it, but dropping the three parameterless overloads is simpler. It also moves the failure to build time: any remaining argument-less call no longer resolves against the typed overloads.

The typed overloads and the Add, Remove and Get helpers stay as they are. Every caller that uses the argument-less forms has to move to a typed variant, and both the listener and the dispatcher of each event need the same argument type. The compiler will point out each one. A test should check that a listener added with Action<T> fires when DispatchEvent<T> is called with the same T and event name. It should also check that the listener no longer fires after RemoveListener<T>.